The permit-data XML built for USDOT and related lookups has several defects. Carrier names or addresses containing characters like '<' or '&' produce malformed XML. The FEDERALID value comes out with a trailing blank. An origin string with an empty segment, such as "Nabc;;Txyz" or a trailing ';', makes the build throw. Accounts that return only one vehicle get empty truck and trailer fields. French permit-type names keep stray whitespace that the English names don't. Consumers need well-formed XML with clean values, and a stray semicolon or a single vehicle should not break the output.

The USDOT branch writes its header elements by concatenating raw values between tags. These are USDOT, HAULER_NAME, FEDERALID, STATE, CITY, STREET_ADDR and ZIP_CODE. Nothing is escaped, so a carrier name like "Smith & Sons" or an address containing '<' makes the whole document unparseable. FEDERALID has a literal space before its closing tag, so every TIN reaches consumers with a trailing blank. I want each of these values escaped as XML text, and the extra space gone.

For escaping I'll use System.Security.SecurityElement.Escape. It is already in the framework and handles the five XML special characters. That beats a hand-written Replace chain or switching the method to XmlWriter, which would mean restructuring a long StringBuilder routine. Some getters probably return non-string types, likely the USDOT number, so I'll wrap each value in Convert.ToString before escaping. A null string passes through as null, Escape returns null, and concatenation treats that as empty, so a missing value gives an empty element rather than an exception. I'm only touching the header fields here. The per-permit and vehicle elements further down still need a look for the same issue.

Origin parsing splits on ';' and reads each segment's first character, 'N' for origin and 'T' for destination. An empty segment, from a doubled or trailing semicolon, has no character at index 0, so str[0] throws. The same loop appears in both the USDOT variant and the second variant. Passing StringSplitOptions.RemoveEmptyEntries to Split drops those segments, and the existing prefix checks stay as they are. A segment that is only whitespace still has a first character, which matches neither 'N' nor 'T', so it is ignored as before. The behavior where a later 'N' overwrites an earlier one is unchanged.

The truck/trailer block runs only when odVehicleDtoList.Count > 1. An account with a single power unit therefore gets every TRK and TRLR element empty, which is wrong: one vehicle is enough to fill the truck fields. I'll change the condition to Count > 0 in both variants. The loop inside is bounded by the list's Count and by i < 2, so with one entry it runs once and leaves the trailer fields at their empty defaults. Nothing reads a second index unguarded.

In the permit-types dictionary property, the English name is upper-cased and trimmed but the French name is only upper-cased. French users then see padded display strings, and values that differ from the English path in a way nothing intends. I'll add Trim to the French side as well. The comments above each of these spots describe the old behavior, so they need rewording to match what the code will do.

Tests should pin down several things. A carrier name containing '&' and an address containing '<' must yield &amp; and &lt;, and the output must load in an XML parser. FEDERALID must equal the TIN exactly, with no trailing space. Origins "Nabc;;Txyz" and "Nabc;" must parse without throwing and give origin "abc", with destination "xyz" in the first case. A single-vehicle list must populate the TRK fields and leave TRLR empty, in both variants. Under French language preference, a padded PermitNameFr must come out trimmed in the dictionary value.